On the service tab, the specification group and the password-change group do not reliably follow the user's access level after a reconnect or a password change. After logging in again with a new password, or at the same level, the groups can reflect a stale session state. They should match the level the user actually has.

Right now tpRequests_Access reads Device.session_info.State as a raw byte. It shows gbRequestSpec when the state is at least 4 and not 255, and enables gbPassword when the state is not 255. The trouble is timing. When the library reports a level change, it writes the session state only after raising the event, so the handler sees the old value. A login at the same level as before raises no event at all. So the groups can lag behind or stay wrong.

I'll read RequestManager.UserLevel instead, since that is the level the library has already set by the time it reports a change. I'll compare it against the cntxt_session_state_t values rather than magic numbers. Specification needs t_LINK_SESSION_READWRITE or higher. Password change needs t_LINK_SESSION_READONLY or higher, and both still require a Good connection. I still need to confirm that UserLevel is kept current on a same-level login.

The test should drive the tab the way a user does. It sets a new password for level 2 from the tab. Then it disconnects and logs in with the old password and then with the new one. It checks that gbPassword is enabled both times and that gbRequestSpec is visible only under the old password. Finally it confirms the device ends at t_LINK_SESSION_WRITE_SWITCHES.